The update check and template download always go to one hard-coded site. Users whose add-in must fetch updates or templates from a different server (a mirror, internal host or test environment) cannot redirect it. The download site's base address should be configurable per user, with the current site remaining the default when nothing is configured.

Today the Update module builds its download link from a fixed address, and the template version check loads versionmanager.xml from the same host, written out a second time. The host is baked in twice, so pointing the add-in elsewhere means rebuilding it, and the two copies could drift apart. I want one base address that both places derive from. It is read through GetSetting under "PPTools" / "ProxySettings", the same registry area other parts of the add-in already read (useWorkflow, for instance). The current site is the fallback, so existing installs behave as before.

The setting is read once, when the module's fields initialise, so a changed value probably takes effect only on the next load. Link and the XML path just add their paths after the base, so a stored value with a trailing slash would give a double slash. A test should check that the default gives the same URLs as before, and that a stored value redirects both the update link and the versionmanager.xml load.